When a sprite animation file is loaded, each sequence's loop type and jump index come out wrong whenever the byte that follows them is non-zero, so loops and jumps misbehave. These one-byte header fields need to hold exactly the value stored in the file.

In the sequence-info parsing, `m_loopType` and `m_jumpIdx` are each one byte in the file, and the code advances `seqInfoPos` by 1 after each. But `BitConverter.ToChar` reads two bytes as a UTF-16 char. So `m_loopType` also takes in the jump index byte as its high byte, and `m_jumpIdx` takes in the first byte of `m_loopCount`. The values are only right when those following bytes happen to be zero. If the data ended right after one of these fields, `ToChar` would probably throw as well.

I will read the single byte at `seqInfoPos` and cast it to `char`. This keeps the field types and the offset steps unchanged, so nothing that uses `m_loopType` or `m_jumpIdx` needs touching. Changing the fields to `byte` might be cleaner, but callers would still need a look first. A test should build a sequence entry with non-zero loop type, jump index and loop count bytes, and check that each field equals its own byte.